The phase-correction trace operation does not yet do its work: it checks its input, but it never phase-corrects the interferogram over the chosen wavenumber band. Users need the result trace to come out phase-corrected, and a failure should be reported as a calculation error.

The class already has the band limits m_minWavenr and m_maxWavenr. Its CheckParameters lets only interferograms through. What it still needs is a DoMath override that does the actual correction. The sibling operations (zero out, smooth) are getting the same treatment: take the output trace, call the native Module1 routine in place, and throw CalculationFailureException on a nonzero return. I follow that pattern so all the operators stay alike. The interferogram-specific inputs, sampling distance and interferogram offset, come from the output array's FTSpectrum. That spectrum can be null, so I fall back to 0.0 for both and still make the call.

FTS_PhaseCorrectInterferogram_Array takes the raw I array and its length. It also takes output parameters: three phase coefficients, a residual and a shift. I don't need those here, so I put them in a stackalloc buffer and locals. The final argument is 1. Whether that missing-spectrum fallback gives a sensible result, or should be rejected instead, still needs a look.

A test should feed in a known interferogram with an asymmetric phase and check that the output comes back corrected within the band. A second test should check that a failing native call raises the exception.